The XML doc comments in the editor's enum file are in English. The team's own notes in the same file, such as the comment on ETagType and the AttachBinderData display labels, are in Chinese, and so are other comments in the codebase. The mix makes IntelliSense tooltips inconsistent and slows down readers who work mainly in Chinese. The summaries on EDBType, EDataType, the Industry member, EPause, EOnlineStatus, ETagType, the ERepeatStatus and EConflictsStatus members, TreeViewSearchType and IdeaPreviewPost should be rewritten in Chinese with the same meaning. Nothing else should change: no enum values, no members, no attributes.

The file declares the editor's shared enums in Editor.Domain.CommEnum: EDBType, EDataType, EPause, EOnlineStatus, ETagType, ERepeatStatus, EConflictsStatus, TreeViewSearchType and IdeaPreviewPost. The display text in their AttachBinderData attributes is already Chinese ("账户", "暂停", "有效", "行业"), and so is the line comment under ETagType's summary explaining why System is 0. The summary tags, though, are English. That is the inconsistency to fix. It is a documentation pass only, and the sibling domain files (settings, the JW_Base row, ErrorManager, the report BLL classes) get the same treatment at the same time.

I rewrite only the text inside the existing summary tags and keep each one where it is. Every piece of meaning has to survive the translation. The EDataType note must still say that tree pickers use Account, Plan and Group as their three levels. The Industry note must still name BatchCommand.OpenBatchWindowByIndustry. The Repeat note must still say Editor.BLL's UpdateRepeat sets it on duplicates. The Conflict note must still say both the local row and the platform's row were changed. The ETagType note must still list the user's own word, the system (platform) word and the device tag.

Identifiers inside the comments stay in Latin script so they remain searchable: Account, Plan, Group, DBKey, BatchCommand.OpenBatchWindowByIndustry, Editor.BLL and UpdateRepeat. I also keep the domain vocabulary consistent with the other files: 计划 for plan, 单元 for group, 关键词 for keyword, 创意 for idea. The report classes are given those same terms in the same pass.

I do not touch the ETagType line comment that explains the System default. It is already Chinese and describes real behaviour. For EPause, the existing "暂停" and "启用" labels set the wording of its summary. No enum value, member name or attribute changes, so the binary contract and any persisted integer values stay exactly as they are.

There is no behaviour to test. The checks are that the project builds, that any doc-comment XML output is well-formed, and that no attribute value or numeric assignment differs from before. A quick review should also confirm that each translated summary says no more and no less than the English it replaces.